The method that decrypts encrypted exception messages in the exception XML is hard to read. Its locals are named element1, attributesMessage, xn, encrpytedMsg (misspelled) and sibling, and none of them say what they hold. The same cleanup is wanted across the exceptions and serialization helpers. Behaviour must not change. Each local should name what it holds so that later maintainers can follow the recursive decryption without tracing every variable.

The method takes an element, here called top, and finds its first child named Message. If that child carries an encrypt attribute whose value equals true.ToString(), the method replaces the element text with the decrypted value and leaves the attribute in place. It then picks the first child element not named Message, StackTrace or Data and recurses on it. The logic is fine. The trouble is the names. element1 is the Message element and attributesMessage is the encrypt attribute. encrpytedMsg is a typo. sibling is misleading, because the next level is really a child that stands for the inner exception.

I'll rename these to messageElement, encryptAttribute, encryptedMsg and innerExceptionElement. messageElement and innerExceptionElement match the names used in the similar DecryptMessageContent overload that takes a crypt argument. I'll also inline the one-use XName into the Attributes call. The Cast<XNode>() on top.Nodes() can go, since Nodes() already yields XNode. I'm deliberately not merging the two DecryptMessageContent versions or changing the exact-string "True" comparison. This is a rename pass, and those would change behaviour.

Edge cases stay the same. A missing Message element still skips decryption. An attribute with any other casing is still ignored. The recursion still ends when no qualifying child exists and null is passed down. The same renaming applies in the sibling files: stack frame variables, log path, the serializer result lists and the DumpObject output. The existing tests should be enough. A round-trip test, encrypting a nested exception and decrypting it at every level, would confirm nothing shifted.